Closing one derivative chain currently wipes the auction and OFS packet data for every exchange, not just the source being closed. Other open sources then lose their auction and OFS views. Closing a derivative chain should leave auction and OFS data alone.

Both close paths in this controller end the same way. They clear the source's packets, call `Clear()` on `_auctionMapKeysCollection`, `_auctionsDataCollection`, `_ofsMapKeysCollection` and `_ofsDataCollection`, and then remove `sourceName` from `_derivativesDataCollection` and `_derivatesViewCollection`. The comment admits this clears the data "for every exchange". Those four collections are not keyed by the derivative source here, so closing one chain throws away auction and OFS state that belongs to other exchanges and other open views. That state has nothing to do with derivatives.

One option is to remove only the entries that belong to `sourceName`. But I can't see that these collections are keyed that way, and auction and OFS data probably has its own lifecycle. So I'll drop the four `Clear()` calls from both paths and keep the derivative-specific removals as they are.

I still need to check where auction and OFS data is cleaned up when its own source closes, so it doesn't leak. A test should close one derivative chain while auction and OFS data exists, and assert that the data is still there afterwards. It should also assert that the derivative entries for that source are gone.